Several test classes start a new game the same way: a fresh play, start from the title, pick the first gun, confirm the survivor, then check that the lobby scene "Lobby Main" is open. Each class but one keeps its own private copy of that opening in a helper of its own, and one inlines it in the test body. When the new-player flow changes, every copy has to be found and edited, and some copies skip the scene check. I want one shared way for tests to begin a new game, so the lobby tests, settings tests and the others all start from the same checked state.

Today SettingsTests carries a private static NewGame that calls Play.Fresh, runs "click CtrStartScene.ClickStart", "click FirstGunControl.SelectGun 0" and "click FirstGunControl.ClickPlayerOK", then asserts Play.Scene equals "Lobby Main". LobbyTests has the same steps under the name ToLobby. Another class's ToLobby, which also adds survivors by id, repeats them too. The friends test inlines the three clicks without any scene assertion, and the arcade setup repeats the clicks before going on to the arcade lobby. The steps are identical everywhere; only the names and the presence of the final check differ.

The cause is that Play, the shared helper class, offers Fresh but no new-game opening. Each class rebuilt the new-player path from there. So I will put a public static NewGame on Play itself, next to Fresh and Scene. It calls Fresh, runs the three clicks, asserts the scene is "Lobby Main" and returns the Player. Play is where tests already reach for Fresh, Scene and Find, so tests find it there with no extra import. A shared base class for the test classes would also work, but these are separate xUnit classes with no common parent. A helper in one test class that others call into would tie unrelated classes together.

Then every caller switches over. In SettingsTests I drop the private NewGame and call Play.NewGame in each test. LobbyTests loses ToLobby and keeps its PassDays helper. The survivor-adding ToLobby keeps its loop over ids but begins with Play.NewGame. The friends test and the arcade lobby setup use it as well, so they now also get the lobby-scene assertion they lacked. That is stricter but correct, because both continue from the lobby. The friends test then reads MgrData's friend missions, and the arcade setup clicks LobbyController.ClickArcadeMode from there.

The battle helpers are a different path and do not fit NewGame. They click start and select a gun but never ClickPlayerOK. Instead they set World fields (SetPlayerInfo, mapID 101, SearchMode) and load "Play Search". BattleRuleTests duplicates BattleTests' ToBattle except for gun 0 instead of gun 2. I will make BattleTests.ToBattle internal with a gun parameter defaulting to 2, so BattleTests' own calls keep gun 2. BattleRuleTests' ToBattle becomes a one-line call with 0.

No new behaviour is under test. What matters is that every existing test still passes through the same opening, and that Play.NewGame's assertion fails right away if the lobby scene does not load, rather than a later assertion failing in a confusing way. The tutorial tests are worth watching. They rely on MgrTutorial.indexTutorial being 1 right after the new game, and NewGame must leave that state untouched. It does, because the clicks are unchanged.